After a document is loaded from a file, selecting or deselecting one of its items no longer raises the document's SelectedObjectChanged, although a new document raises it. Anything listening for selection changes goes quiet after a load. A loaded document should relay selection changes just as a new one does.

The deserialising constructor of Document restores only name, size, items and data source. It resets the items' parentDocument back-reference, as Defaults does for a new document. It never subscribes _items_SelectedObjectChanged to _items.SelectedObjectChanged. The doc comment even records this gap. So a loaded document drops selection events that a new one forwards. The fix is to attach the same handler right after setting parentDocument, and to rewrite the summary so it says selection changes are relayed as for a new document. I could route the constructor through Defaults instead, but that probably resets more state than the constructor means to restore, so I add only the subscription.

A test should save a document with items and load it back, ideally through the DocumentManager path that now uses a binder. It should subscribe to SelectedObjectChanged on the loaded document and call SetSelectedState(true) on the first item. It should assert exactly one notification, which also checks that the handler is not attached twice. The same round trip can check that a DataSource value survives the load.